The territory battle countdown code in this UI controller is hard to follow because its locals have meaningless names like `timeSpan2`, `num` and `num2`. The same kind of names appear in other UI controllers. A reader has to trace each assignment to learn whether a value is elapsed time, a total duration or a fill ratio. The comments are in Chinese and do not fully close that gap.

I want these locals renamed so each name says what the value holds. The countdown text, the CD fill, the cursor rotation and the progress-full event must behave exactly as they do now.

The controller handles two things. The first is the text countdown. When `IsNeedShowTextCountdown()` is true, it checks whether the current server time is after `m_currStatusStartTime`. If so, a local `TimeSpan` gets the difference. Otherwise it gets `TimeSpan.Zero`. That value is then copied into the outer `timeSpan`. The local is named `timeSpan2`, and the inline comment repeats that name in its formula. I will rename it `elapsedTime` and update the comment to match. The outer `timeSpan` keeps its name, because it is used beyond this branch.

The second is the button countdown, which has three unclear names. The first, `num`, holds the seconds spent in the current status. It is the server time minus `m_currStatusStartTime`, but only while the server time is before `m_currStatusEndTime`. Otherwise it is 0.0. The second, `timeSpan2`, is the span from start to end, and its `TotalSeconds` feeds `totalSeconds`. The third, `num2`, is the fill ratio. I will rename these `elapsedSeconds`, `statusDuration` and `progress`.

These names come from what each value means, not from its type. A name like `seconds` or `ratio` would still leave a reader guessing which seconds or which ratio. The other controllers in this sweep follow the same rule, for example `addCount`, `unlockLevel`, `isNavigator` and `effectInfos`. This file should read the same way. I am not changing any logic or restructuring anything. The surrounding Chinese comments still describe the steps correctly after the rename, so they can stay.

The branches have to survive the rename unchanged, and there are a few edge cases to keep intact:
- **Progress set to 1.0.** The progress is 1.0 whenever `elapsedSeconds <= 0.0` or `totalSeconds <= 0.0`. This covers the stretch after the end time, where the elapsed value was forced to zero. It also covers a server time at or before the start, and a zero or negative status length.
- **The full event.** In that branch, `m_EventOnProgressFull` fires only when `m_progressFullEndTime` differs from the current end time. The field is then set to that end time, so the event fires once per end time.
- **The in-progress branch.** Here the progress is `elapsedSeconds / totalSeconds`, and `m_progressFullEndTime` is reset to `DateTime.MinValue` so a later fill can fire the event again.
- **The outputs.** `m_curCdImage.fillAmount` and `SetRectTransformRotationByNormalizationNum` on `m_cdLightImage` must both still receive the same value, cast to float.

Inside the elapsed branch there is a block-local `var timeSpan`. I will leave it alone, since renaming it risks a clash with the outer name in other scopes. I also need to make sure `elapsedTime` and `progress` do not collide with any existing field or local in the same method, which a compile will confirm.

Since this is only a rename, the main check is that everything builds and the values match before and after. A test should fix these cases:
- a status halfway through gives a fill of about 0.5;
- a server time past `m_currStatusEndTime` gives 1.0 and fires the full event exactly once for that end time;
- a repeated update with the same end time does not fire it again;
- an update during an in-progress phase resets the guard so the next end can fire;
- a zero-length status gives 1.0 without dividing.

For the text path, a server time before the start should give `TimeSpan.Zero`. The sibling controllers should be checked the same way, for example that the clone count still equals `costInfoList.Count - childCount`.